The map's side legend shows layer, range, pie, dot-density and overlay entries. Today it is built from two nearly identical item classes, and the legend control duplicates its add, row and click-removal logic for each one. Legend entries need to come from a single side-legend item type, so that every theme and layer shows and behaves the same way. Dragging a legend entry must also keep working.

Right now the manager builds legend entries as LanvarioLegendItem, for layers (alias, title and geometry type) and for the range and theme images (image plus an empty caption). The legend control has an Add overload, a RemoveClickEvent and an AddRow for LanvarioLegendItem, and a copy of each for LanvarioRTFLegendItem. The copies differ only in small ways, such as a redundant self-assignment of Caption.Text. I am replacing all of this with one LanvarioSideLegendItem type. Every construction site, in the range legend, in the pie and dot-density panels, and in the layer loop, switches to it, and the control keeps one overload of each method. I drop the RTF overloads entirely rather than keep them next to the new ones. Keeping them would leave the same duplication. I still need to check whether anything else constructs LanvarioRTFLegendItem.

The new item's controls sit one level closer to the item, so the drag handlers' parent walk changes. The chain becomes PictureBox or Label, then LanvarioSideLegendItem, then TableLayoutPanel, then its parent. Because the "as" casts sit inside an empty catch, a wrong chain would silently stop drag from working. A test should confirm that clicking a legend image or its label still picks the right controlUnderDrag. It should also check that the layer items keep their trimmed alias and title, and that the control's height still adds up across items. The click-args class for alias, name and geometry type goes alongside so the item can report which entry was clicked.